Several seeded play tests have drifted. Examples are the gas canister trap test and the trap box helper in the trap tests. The fixed Random seeds they use no longer produce the scenario the tests assume, such as a spiderling to burn or a usable trap box layout. The seeds need updating so the tests again exercise the intended behaviour deterministically.

The trap tests pin the generator with Random.InitState. AGasCanisterSetOffByTheDetonatorBurnsASpiderling uses seed 1, and OpenTrapBox<T> uses seed 18 before starting a scouting job with trap_c4 and fake_toolbox. Random draws during job setup and house generation have probably changed elsewhere. If so, the same seeds now give a different house rotation, different spawns or a different board. The test then no longer sets up the situation its comments describe. The crafting, combat, house and boss tests share the same dependency and need matching new seeds. The comment in the boss tests names the seed it relies on, so that comment has to change with it.

Making the tests independent of the sequence would mean forcing layouts or spawns directly. That is a larger change. For now I pick new seeds that give the authored layout and the needed spawns: 3 for the canister test and 2 for the trap box helper. Each test should still check its original outcome, not merely pass. The comments tying a seed to a layout still need to be accurate.